Several UI and game scripts use local variable names that are unclear or misleading, such as image2 and mask2 in ScrollMaskController's Update. These names should describe what each variable holds, so readers understand the code quickly. Behaviour must stay exactly the same.

In ScrollMaskController.Update, when gameController.menuState is 6 the script gets the Image and Mask on the same object and enables both. In any other state it disables both. The locals are named image2 and mask2, but no image or mask variable exists for the "2" to tell them apart. The suffix is unclear and suggests a second component that isn't there. Each branch declares its own locals, so I can rename both branches to image and mask without any clash. I am not restructuring, for example by assigning enabled = (menuState == 6) once. The goal is readability only, and a pure rename keeps the logic identical and easy to review.

The same cleanup applies elsewhere. ScrollRectController has the same suffixed names. UIConfirmButtonController gets ratio. UIToggleItemButtonController's clampToScreen flag clamps nothing and controls visibility and whether the Button is enabled, so it becomes showSprite. GameController gets menuCameraPosition, since baseQuaternion holds a Vector3 position, not a rotation. It also gets lootRoll, lootTarget and giveConsumable for the loot roll. No test is needed beyond confirming the project compiles and menu state 6 still toggles the mask.